The packing list archive (PackingList > Storico) has no automated coverage for two of its commands: printing barcode labels for a packing list (J88) and deleting a packing list (J87). I want a test that opens the archive filtered on one shop, picks its first packing list, prints the labels and checks that they are logged as one per piece, then deletes it after confirmation and checks that both the packing list and its stock movements are gone. Anything that stops these paths from running headless, such as a wrong shop column or a crash while building labels, has to be fixed as well.

The archive form binds shop dropdowns on `gridArchivio` for "Negozio" and "CittaNegozio". For the filter on a shop to pick out that shop's packing lists, the "Negozio" column has to show the packing list's own shop. So I set that column's `DataMember` to "IDNegozio" in the form's setup. That way the filter and the grid agree on the shop, and I don't need any special case in the test.

The label path goes through the size and colour lookups in `Functions`. There, `listaTaglie.First` and `listaColori.First` throw when `leggi` returns an empty list. The code already checks `objDesvar Is Nothing` right after, so the intent was clearly to tolerate a missing description. Switching to `FirstOrDefault` matches that intent. A wrapping try/catch would also hide real errors, so I'd rather not use one. With the change, a test article with no size or colour description simply keeps its raw code.

In the test, I add a `Storico` helper. It ticks `checkNegozio`, sets `cmbIDNegozio`, clicks `btnVisualizza`, expands the groups, and skips group header rows so that a real packing list row is current. The data comes from `Prepara`, `ContatoreMovimenti` and `TrasferimentiTests.Carica(neg, 2D)`, which should give two pieces.

Label printing needs `CFGManager.FileEtichettaBarcode`, which is an installation setting. I point it at a temp file containing a minimal mask. The dialogs are answered with `btnSi`, then all records are checked in `grdEtichette` and `OK_Button` is clicked. Afterwards I assert that the `TrackPrint` rows whose Note matches "PL " & IDPLT & " DDT%" sum to a quantity of 2, which is one label per piece.

For deletion, I assert that the confirmation message starts with "Vuoi veramente cancellare la Packing List". After confirming, I check that no `PLT` row remains for the shop and that the summed `GiacenzaTotale` in `Giacenza` for the shop is 0. That proves the stock movements were reversed, not just the header row dropped.